The designer-generated code for the device info pages calls BeginInit/EndInit on the channel unit control to bracket its settings. That call does not work today because the control does not support initialization. The unit control should accept this bracketing so the pages build and load as the designer generated them.

MeasChanelConfigUnitControl is a plain UserControl. It offers unit selection from the global list or free entry, and "read from device" for devices that report their unit. The designer of the device info pages wraps the control's settings in BeginInit/EndInit. The designer probably casts the control to ISupportInitialize to do this, and that cast fails because the control does not implement the interface. The archive viewer's protocol data control has the same problem and gets the same fix.

The control has nothing to defer during initialization, so I implement ISupportInitialize with empty BeginInit and EndInit bodies. I also add a short comment explaining where the calls come from. I am not building real deferral logic, because no property setter here needs other properties to be set first. A test should check that the control can be cast to ISupportInitialize. It should also check that constructing it and calling BeginInit, setting properties, then EndInit works without throwing.